Loading employees filtered by an action ID does not reliably return just the crew of that action. It should list only the employees assigned to that action, each once, so screens built on the employee list by action show the right people.

When pAction_ID is set, the employee loader in Load_Data appends "AND ea.Action_ID=@Action_ID". That leans on Employee.SQL_Script defining the alias ea, as the existing comment admits. Without that alias the query fails. With it, a join to Employee_Action probably repeats an employee once per assignment. I want the filter to stand on its own. It should match when e.Empl_ID is IN a subquery that selects Empl_ID from Employee_Action for @Action_ID. Then the script only needs e and es, and each employee comes back once however many rows link them to the action. The parameter for @Action_ID stays under the same condition, and the comment about aliases should shrink to e and es.

The test goes in the existing action test, after an employee is linked to a fresh action. I add a second employee who is not on the action and call LoadAllEmployeeFromDb with only the action ID. The test asserts exactly one row, and that its Empl_ID is the assigned employee. That pins exclusion.